When the menu first starts with no network, its one-time start-up work is skipped and never happens that session. A first start made offline should leave that work pending, so it runs on a later menu visit once the device is reachable.

As I read SceneMenuController, the static bFirstStart gates a one-time block on the first menu load. An offline first start seems to consume that flag without the work really happening. The existing test already checks that a first start stores appVer, creates LevelUpdater, records the menu music and that a reload keeps a single CrossSceneController. Nothing covers what happens when reachability is NotReachable at that moment. I want the flag to stay set when the block cannot run, rather than adding a separate retry path elsewhere, so the next menu visit simply takes the normal first-start route.

The risk is that running the block on a later visit duplicates objects that should exist only once. To test this, I will force bFirstStart back to true and load sceneMenu while Host.Reachability is NotReachable. Then I restore ReachableViaLocalAreaNetwork, reload, and assert there is still exactly one CrossSceneController. I should also check what else the block creates and whether it guards against existing instances.